Logging in has three problems. If I type a user name like "staging/anna", the login field changes itself to "anna". Retrying after a failed login then quietly goes to production instead of staging. In admin and cloud kitchen builds, login crashes when none of the returned outlets is marked primary. For some domain errors during login, nothing is shown at all. The user can't tell why the login did nothing. The field should keep what the user typed, login should fall back to an outlet, and every login failure should show a message.

The login command checks whether `Username` starts with "staging/". If it does, it saves test-server mode and switches `appService` to the Staging environment. Then it assigns `Username.Remove(0, 8)` back to the `Username` property itself. That property is what the login field shows. So the user sees the prefix vanish, and the next attempt no longer starts with "staging/". It falls into the else branch, which selects production on every attempt. The fix is to copy `Username` into a local `userName` once. The prefix check, the strip, the empty check and `AccountService.CreateEncryptedAccount` all use that local. The bound property is never written. The password check keeps reading `Password` as before. The null check on the local still guards the `StartsWith` call.

The outlet selection for `IsAdmin()` and `IsCloudKitchen()` calls `FirstOrDefault` with an `IsPrimary` predicate and reads `.OutletId` straight off the result. When no outlet has `IsPrimary` true, the result is null and that read throws. The existing comment already admits this. This code only runs when `outletList` is non-null and has more than zero entries. So using `?? listOutlet.First()` is always safe here and gives a sensible default: the first outlet. I considered showing the outlet picker instead, like the non-admin path does. But these builds are meant to pick an outlet without asking, so a silent fallback fits better. Both branches are currently duplicated; I'll change both the same way and leave merging them for later.

In the domain-exception handling, the call to `MessagePresenter.Show(domainEx.GetExceptionMessage(), ...)` sits under an inner condition. When that condition is false, nothing is displayed. I'm adding an else that shows the same message with the "LoginFailedTitle" title. The inner branch already calls `MessagePresenter.Show`. I should still check whether `MessagePresenter` can be null on this path, because the earlier empty-credentials branch guards against null before showing.

Tests should cover these cases. A "staging/" user name must leave `Username` unchanged, and the account must still be created with the stripped name. A second attempt with the same input must select Staging again. An admin or cloud kitchen login with no primary outlet must pick the first outlet and not throw, and a list with a primary outlet must still pick that one. The domain-error path that used to be silent must now call the message presenter.